The test project has two identical private helpers that pick an unused loopback port, one in the contracts tests and one in SocketTests. Keeping two copies invites drift. A single shared helper should serve both suites, with no change in behaviour.

Right now the contracts test class and SocketTests each define their own private static FreePort. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the bound port from LocalEndpoint, stops the listener and returns the number. The fire-rating test uses it to build an HttpListener prefix on 127.0.0.1, and SocketTests uses it for the port of the spawned service. The two copies are the same line for line, so any fix to one would have to be made by hand in the other.

I'll move the body unchanged into an internal static class in the shared test namespace and call it from both places. I'm not putting it in a base class because the two test classes have nothing else in common. The known race stays the same: the port is released before the caller binds it. After the move, the contracts file no longer needs System.Net.Sockets. SocketTests probably still needs its usings for other code, so I'll check before touching them. The existing tests cover the behaviour, and they should pass without changes.